The export code in the main window no longer matches the interfaces it calls. The page-picture result, the engine's flatten call and the saved-copy helper have had their members and parameters renamed elsewhere in the project. The picture export, the Word export, the spreadsheet export and the flattened-copy save still use the old names, so they fail to build. I want all four export paths working again against the current interfaces, with the same behaviour as before, because exporting is a core user feature.

Today the picture export writes `picture.Bytes` to each file. The Word export with markups calls `engine.Flatten(..., loadMemory: true)`, and the flattened-copy save calls it with `loadMemory: false`. The spreadsheet path opens its source through `SavedCopy(loadMemory: false)`. Those names belonged to the earlier shape of these APIs. Elsewhere the same kind of tidy-up is under way: selections now expose `Lines`, `Text` and `Page`, and `TextEditRef` is built positionally. So this file just needs to follow the new names.

The fix is to use the current names and keep every argument value the same. That means `picture.Data` for the image bytes. The flatten parameter becomes `only`, with `true` where `loadMemory` was `true` and `false` where it was `false`. `SavedCopy` takes `withMarkups: false`. I am carrying the booleans over one for one rather than rethinking what each call should ask for. The new parameter names describe the option differently, so I still need to check in the engine and in `SavedCopy` that each renamed flag really has the old meaning. If the sense were inverted, copying the values across would quietly change the output. The most likely trouble spot is the Word path: there, markups are filtered to visible ones before the flatten, or emptied when markups are off, in which case the pages are extracted instead of flattened. Named arguments at least ensure that a stale name fails at build time instead of binding to the wrong position.

Nothing else in these methods changes. The `FreeToWrite` recheck after the awaited flatten stays. The saved copy is still closed in the finally. A test should export pictures and compare the written bytes with what the picture result holds. It should also produce a flattened copy and a Word export with markups on and off, and check that visible markups appear only when asked for.